The update screen's writing to the connected system is untested: nothing checks that a downloaded firmware package and the seat presets end up on the node's card. A test for this needs well-formed package bytes and should build them without duplicating the existing package-building helpers.

The XfpPackageTest fixture already has two small helpers. Words turns uint values into little-endian bytes via BitConverter. Block prefixes data with a ushort DataBlockTypes tag and a uint length. Both are private, so only that fixture can use them. The new write test needs exactly these bytes: an XfwHeader block, a GenericSwBinaryDescriptor block, a GenericSwBinary block, and an XfpHeader word sequence in front. Copying the helpers into a second fixture would leave two encodings of the block format to keep in sync. So I'm making both internal and letting the new fixture import them with a static using of XfpPackageTest.

Internal is enough because both fixtures live in the same test assembly. The helpers' behaviour doesn't change, so the existing XfpPackageTest cases stay as they are. The new test should check several things. The binary written as C0DE.xfw under the configured devices path must equal the built blocks. The seat presets bytes must land at their path. The installed firmware version must read back as 2.3.4. The WebUpdateTest summary also needs updating, since it currently says device writing isn't tested.